The clearing house group screen can list groups but cannot load, save, change, delete or post a single group for approval. Users need to maintain groups like any other master record. Groups are stored as clearing house rows, so they should share that table's handling.

Today this class has only one method, getClHouseGroupList, which reads CCClHouseMast rows with Type = 1. Groups are not a separate table; they are clearing house master rows with a different Type. So the load, insert, update, delete and post-for-approval logic I am giving CCClHouseMast, built on a CCClHouseMastDS dataset, already covers groups. I will have the group class pass each call through to a new CCClHouseMast instance rather than write its own SQL, so both screens save the same columns the same way.

The wrappers do not set Type. The group detail screen probably has to put Type = 1 on the row before saving, and I still need to check that; otherwise a group would be missing from the group find list, which shows only Type = 1 rows. A test should add a group, check that the stored row has the right id, name and Type, find it in the group list, change it and delete it.